The master-data entry that carries a war-field chain's enemy parameter setting reads `ExtendRoundCount` and `InitialMaxRound` as signed integers. These are round counts that can never be negative. They should be unsigned, so callers and comparisons elsewhere see the true domain of the data.

Today the entry's `Init` parses `extend_round_count` and `initial_max_round` with `Convert.ToInt32` into `int` properties. The neighbouring id-like fields, `ID` and `LevelGroup`, already use `uint` with `Convert.ToUInt32`. Round counts belong in that non-negative group too. Another master-data class in this batch is also being retyped to fit its data, an effect type becoming an enum. So I'm changing both properties to `uint` and switching their parsing to `Convert.ToUInt32`. I'm leaving `MaxLootCount` and the other fields alone.

The catch is the edge case. `Convert.ToUInt32` throws on a negative value, where `ToInt32` accepted it, so bad master rows now fail at load rather than later. Callers that do arithmetic with these values, such as adding the extension to the max round or comparing against a signed current round, probably need casts or their own types adjusted. Those call sites still need a look. A test should load a row with typical values and confirm both properties come back as the matching `uint`.